The kiosk menu tests spell out the same three raw attribute XML strings (NavValues, LabelKeys, ButtonKeys) by hand in several places, and the navigator tests keep their own private copy. One shared way to describe a menu's items is wanted so the tests stay consistent and readable.

In this test a menu is built by passing KioskMenuTests.Menu a literal string holding the NavValues, LabelKeys and ButtonKeys attributes. The same attribute triple is concatenated by hand in KioskMenuTests' loop test. KioskNavigatorTests has a private Item helper that always uses "L" and "B" as keys. These are three spellings of one thing, so a change to the attribute format would have to be made in each place. I'll put one internal static builder next to Menu and Graph in KioskMenuTests. It takes the three comma-separated lists as separate arguments, which also covers the navigator tests' fixed "L"/"B" case.

Here the call passes "one,none", "a,b" and "a,b". That gives back the same attribute text as before, so the test's behaviour should not change. In the loop test, values and labels are probably StringBuilders and need ToString(). The navigator tests drop Item and call the shared helper with "L" and "B". No new assertions are needed. The existing tests passing unchanged is the check that the produced XML is identical.